Scene node visuals built straight from a scene node, with no state attached, get the type's display name where the type identifier belongs. Downstream lookups by type then fail or mismatch. Also, errors thrown by subscribers are logged without their exception being kept as the exception, so stack traces are lost.

When a scene node arrives without state, I resolve its icon set by sceneNode.TypeId and then build a SceneNodeVisual with no state. But I pass sceneNode.TypeName as the second constructor argument. Visuals built from state changes probably pass the type identifier in that slot. If so, anything that groups or filters visuals by type sees a name on these visuals and an id on the others, and the type comparisons stop matching. Using TypeId keeps this path in line with the icon lookup and probably with the state-driven path. I still need to check the SceneNodeVisual constructor signature and its other call sites to confirm that the second argument is the type id.

Separately, the catch block that notifies subscribers calls _logger.Error with the message first and the exception second. With this logger API that probably treats the exception as a format argument instead of attaching it. Putting the exception first records it properly. Behaviour stays the same either way: one failing subscriber is logged and the loop continues. A test should assert that a visual created from a stateless scene node carries the node's TypeId. It should also check that a throwing subscriber is logged with its exception and does not stop the other subscribers.